When a user cancels the sign-in browser, the app reports it as an unknown error rather than as a cancellation. That means a deliberate cancel gets handled like a failure. A user cancel should be reported as a cancel, while real failures should still be reported as errors.

Right now the browser wrapper in the auth code catches every exception and turns it into a BrowserResult with ResultType UnknownError and the exception text. According to the existing comment, LoginAsync then reports that as an error, and Login rethrows it and classifies it. A user cancel surfaces as a TaskCanceledException, so it goes down the same path and arrives as an error string. The type that classification would need is lost by then.

I'll keep the catch but add an exception filter that lets TaskCanceledException escape. The comment indicates Login can then report it as a cancel. I prefer this to a separate catch that maps cancel onto some BrowserResultType, because I haven't confirmed how LoginAsync handles other result types. Letting the exception propagate keeps its type intact. All other exceptions still go to UnknownError. I still need to check how Login handles the escaping exception. A test should show that a cancel comes out as a cancel and that an ordinary exception still comes back as UnknownError.